When a banner ad fails to load, the failure is only logged. The dead banner stays in place, still counts as loading, and its banner button may stay visible. The failed banner should be dropped at once so the next show request starts a fresh load instead of waiting on a banner that will never appear.

Right now the AdMob banner failed-to-load handler logs the message and does nothing else. `bannerView` keeps the failed instance, and `adBannerLoading` probably stays true. Every later `ShowBanner` then treats that request as still in flight. The only way out is probably the two-minute stuck-request replacement, which makes sense for a request that never answers but not for one that has already failed. I considered calling load again on the same view or leaving recovery to the timeout. Dropping the banner is simpler and leaves nothing in a half-state. The handler will clear `adBannerLoading`, hide the banner button through `AY_AdsUtils.HideADBannerButton`, call `Destroy` on `bannerView`, and set it to null. The next show then builds a new view. I need to check that any code still reading `bannerView` copes with it being null.

The ads test now has to change. It currently takes the `bannerView` left over from start-up with an empty banner id as its stuck request. After this change, a banner that failed during start-up is probably no longer there. So the test should assert that `AY_AdMob.IsBannerShow()` is false at the start. It should then call `ShowADBanner` once to create the stuck request and assert that it is not null. A second call should return the same instance, and the existing check that a stuck request is replaced after two minutes, with the screen rising when it loads, still applies.